The CSV loading code in CsvConfig names its working variables `tmp` and `subTmp`. These names say nothing about what the variables hold, so the quote-rejoining logic is hard to follow and review. The variables should be renamed so that they read as the text's lines and each line's cells. Behaviour must stay exactly the same, including how quoted cells with commas are split and joined.

The loader reads the asset's text and trims the trailing newline. It splits the text on '\n' into `tmp`, then for each entry strips the '\r' and splits on ',' into `subTmp`, which becomes `datas[i]`. If the line contains a quote, a right-to-left walk over `subTmp` does one of two things. A piece that ends with a quote and also starts with one is trimmed. A piece that ends with a quote but does not start with one is appended to its left neighbour with a comma, nulled, and the tail is shifted down. With the generic names it takes effort to see that one array is the raw lines and the other is the cells of the current line. I'm renaming them to `lines` and `cells`, which is what the comments already describe.

The change is a rename only. Every reference inside the method moves together: the loop bounds, the `Contains("\"")` check, the `EndsWith`/`StartsWith` checks, the `j - 1` merge, and the shift loop up to `cells.Length - 1`. No logic or bounds change. I'm leaving the existing quirks alone on purpose, because changing them here would hide them in a rename: the `j - 1` access when `j` is 0, and the last entry left duplicated at the end after a shift. A test should load a small CSV with a quoted comma cell such as "a,b" next to plain cells and check that `datas` holds the same values before and after the rename.